The chat library in ChatWpfLibrary.Domain.Util still depends on Zallevel.Contents assemblies and NotificationLibrary. It pulls in the file helper, the message-dialog MessageBox and a MessageHelper it does not really need. I want the library to build and ship on its own, without those host-side dependencies, so it can be embedded cleanly.

This utility file currently imports Zallevel.Contents.FileHelper, Zallevel.Contents.GUI.MsgDialog and NotificationLibrary. It also imports MessageHelper statically and aliases MessageBox to the Zallevel dialog. These imports tie the library to external assemblies. The same pattern shows up in the file that holds IniConfigurator, which also imports MessageHelper, MsgDialog, Presenters and NotiEvents. My plan is to remove those usings, and the MessageBox alias, from both files. Keeping them and wrapping the external types behind an interface is the alternative, but that still leaves the assembly reference in place.

I still need to check every call site in this file that used MessageBox, MessageHelper helpers or FileHelper members. Anything that resolved through those imports has to be replaced or dropped, or the build fails. A System.Windows MessageBox call would otherwise silently bind differently once the alias is gone. The test is that the project builds with the Zallevel and NotificationLibrary references removed, and that the utilities it calls still behave as before.